The shared view models have renamed the members of several state enums, including the one that drives the TorneLio problem-report flow. The Android screens still refer to the old member names, so the app no longer builds against the updated view-model layer. The TorneLio screen must follow the new state names and keep working exactly as it does now: the same child view for each state, the same button labels and click actions, and the same rule that a message only updates while its matching state is on screen. The other affected screens need the same treatment.

Today the TorneLio host picks a child fragment from `ETorneLioState`. Three states share `TorneLioMessageView`: `ViewInstructions`, `SendSuccessful` and `SendUnsuccessful`. `GatherData` gets its own view and `Waiting` gets `TorneLioWaitingView`. Any other value throws `InvalidOperationException`. The message view then switches on the same state in four places. In the click handler, success's Button1 ends the report, and failure's Button1 retries while Button2 ends it. In `UpdateOnStateChange` the state sets button visibility and text plus the label text. The two message-update methods only write `FailureMessage` or `SuccessMessage` while the matching state is current.

The need is simple. The enum members were renamed in the view-model layer. `ViewInstructions` becomes `UpdateAvailable`, `SendSuccessful` becomes `ResultSuccess`, `SendUnsuccessful` becomes `ResultFailure`, and `Waiting` becomes `SendingTicket`. `GatherData` keeps its name. Every reference here has to follow, or the file won't compile.

I'll do a straight one-to-one rename at each use. I could add a translation layer that maps the new names back onto the old local concepts, but that would only hide the change and invite drift later. I want to keep the throwing default arm in the factory switch. With the renamed members it still flags any state nobody handled, which is what the comment promises. I won't rename the string resources or fragment classes. `TorneLioMessageViewInstruction` and `TorneLioWaitingView` read a little oddly next to the new state names, but renaming them is outside this change and would touch layouts and resources.

The edge cases are mostly about keeping each mapping exact. `UpdateAvailable` has to keep both buttons hidden and show the instruction text. `ResultSuccess` has to show only Button1 labelled with the done text. `ResultFailure` has to show both buttons with the try-again text on Button1. The guards in the two message-update methods must point at the correct renamed state. If they were swapped, a late failure message could overwrite a success message, which is exactly what the comment warns about. The same sweep is needed in the other screens whose enums changed: rooms, browse, radio presets, service login, updatable devices and the playlist actions. Some of those renames probably shift meaning slightly, for example the rooms no-connection check and the browse not-authenticated check. Each one still needs a look to confirm the new member really covers the same case as before. Other files that use these enums also need checking.

A test should pin down three things. First, every `ETorneLioState` value resolves to a fragment without throwing, and the three message states all yield `TorneLioMessageView`. Second, clicks in `ResultSuccess` and `ResultFailure` invoke `CommandEndReport` and `CommandSend` as before, and clicks in other states do nothing. Third, a failure message set while in `ResultSuccess` leaves the label alone, and a success message set while in `ResultFailure` does too.